When a drug is opened for editing from the medicine list, its stored location is not loaded into the form. The location field stays empty, so saving the edit can drop or change the location. Editing should show the saved location and keep it unless the user changes it.

The edit loader reads the first row of the result set and fills the header controls. It sets `hcCategory` Id, Code and Description from `Mm_McmId`, `Mm_McmCode` and `Mm_McmName`, then sets the rate text boxes. Nothing fills `hcLocation`, so on edit it keeps whatever it had before. The save path probably writes `Mm_LmId` from `hcLocation.Id`, and an empty control then overwrites the saved location. I'll fill `hcLocation` the same way as `hcCategory`, from `Mm_LmId`, `Mm_LmCode` and `Mm_LmName`. I still need to check that the query behind this dataset returns those three columns, probably through a join to the location master. If it doesn't, the row indexer fails at run time.

Edge case: a drug with no location. `clsConvert.GetType` should turn a DB null into 0 or an empty string, but I should confirm that. The edit test should give the drug `Mm_LmId = 1` before opening it. It then saves without touching the location and checks that the name update went through and `Mm_LmId` is still 1.